The folder renaming misnumbers duplicates in several cases. Photos that end up with the same new name are not always numbered in the order they were taken, especially when another photo sorts between them. A retouched photo is dated by its edit rather than by when it was shot. A folder given with a trailing separator, such as a drive root, produces wrong names. Changing the mask part-way through moves photos already handled and leaves a stale duplicates flag. I want tests that pin down the correct behaviour in each of these cases.

The Noms helper in the folder tests always builds the Dossier from the fixed test folder. That means no test can pass a path ending with the directory separator, which is how a drive root arrives. I'll give Noms an optional path that falls back to the usual folder, so existing callers don't change. The production fix for the root case trims the trailing separator before computing where the file name starts. The test simply passes the folder plus Path.DirectorySeparatorChar and expects the normal names back.

The first new test adds d.jpg. Its DateTime tag says it was edited in 2012, but its DateTimeOriginal puts it in the same minute as a and b, and later than c. Under the mask "<mm><?_<#>?>", the expected names are a 38_1, b 38_2, c 05 and d 38_3. Three things are checked at once. The date must come from tag 36867 rather than 306. Duplicates must be grouped by new name and ordered by date within a group, which the two successive Array.Sort calls in CheckDoublons don't guarantee. And the root path must be handled. This depends on the Outils.Photo helper being able to write a date taken, which it now accepts as an optional argument.

The second test builds a Dossier and calls Next once. It then swaps Pattern and expects the current photo to stay c.jpeg, named "00.jpeg" under "<ss>". That pins the sort to start from currentIndex, so photos already handled keep their place. Next it sets "<ddd>.jpg": b and c share a Tuesday, so Doublons should be true. Then it sets "<ddd>_<#>.jpg", where numbering removes every duplicate, so Doublons must go back to false and not keep the previous mask's value. Finally it disposes the Dossier to release the images.